Our JSON DateTime converters, both the plain and the nullable one, write Local values with their local clock time and a Z suffix. The result is a timestamp that is wrong by the machine's UTC offset. Local DateTimes should be serialized as the correct UTC instant.

Right now Write formats the value straight into "yyyy-MM-ddTHH:mm:ss.fffZ". It never looks at Kind. A DateTime with Kind Local therefore keeps its local hours and gets a Z that claims UTC. The doc comment even admits this. The nullable converter's Write does the same thing with value.Value. Any consumer that reads the Z as UTC ends up shifted by the offset.

The fix is to convert only Local values with ToUniversalTime before formatting. Utc values and Unspecified values are written as they are. I deliberately don't call ToUniversalTime on everything, because for Unspecified it would assume local time and shift values that callers probably already treat as UTC. The nullable Write needs the same branch, and the doc comment should describe the new behavior.

A test should pin down three things. A Local value must come out as its UTC equivalent. A Utc value must keep its clock time. An Unspecified value must keep its clock time. The nullable converter needs the same checks, plus a check that it still writes null when there is no value.